The first-start check (no login kept from an earlier run, so the first round plays as a guest) only runs in the console launcher before the host starts. Test sessions never hit it, so first-start tests have to poke `Constants.isFirstRound` and reload LoginMenu by hand. The game itself should decide whether this is a first start, and tests should be able to simply ask for one.

Today `Program` sets `Constants.isFirstRound` from `GameManager.IsFirstStart()` just before `Host.Start()`. `Play` calls `Host.Start()` directly, so it skips that step. The extras tests work around this with a `FirstStart` helper that sets the flag and loads LoginMenu again. That means the first start never happens as a real launch would make it happen. I'd rather move the decision into `GameManager` itself, next to `DontDestroyOnLoad`, and drop `IsFirstStart`. Then every host gets the same behaviour from the same `PlayerPrefs` key. Keeping the launcher-side call and copying it into `Play` would only spread the workaround further.

The catch is that each `Play` gets a fresh prefs file in a new temp folder. Once detection moves into `GameManager`, every test would start as a first start. So `Play` needs to seed `LastLoginState` as GUEST by default. It should skip that only when a first start is asked for, through a constructor option. The two first-round tests then just request it. One should still reach Game as a guest. The other should still report to support and return to LoginMenu with `isFirstRound` cleared. The other tests probably keep their current non-first-start behaviour, but that still needs a check.